The ribbon UI code still uses the old out-of-band Microsoft.Windows.Controls.Ribbon library. It should build against the Ribbon controls that ship in the .NET Framework (System.Windows.Controls.Ribbon), so the separate assembly dependency can go away. Ribbon behaviour must stay the same.

In this host control, a using imports Microsoft.Windows.Controls.Ribbon. The Ribbon property is typed and cast with the fully qualified Microsoft.Windows.Controls.Ribbon.Ribbon, and the cast reads ribbonHost.Child. The framework's System.Windows.Controls.Ribbon has the same type names: Ribbon, RibbonButton, RibbonSplitMenuItem, RibbonApplicationMenuItem and so on. So the work is mostly renaming namespaces: the using, the property type and the cast. Aliases do not give a cleaner fix. Qualified names, the RibbonButton alias, cref comments and explicit property references elsewhere all need the same rename, or they break or point at the wrong type. The getter keeps its behaviour: it returns null when there is no child and the cast throws for any other element.

Every adapter in RibbonUI, including the Mru and WindowsMenu ones, needs its namespace swapped, and the project reference probably has to change as well. One adapter compares MenuItem.Shortcut to System.Windows.Forms.Shortcut.None. I expect that comparison to become Keys.None, which probably follows the model's Shortcut type. That needs a check, along with a now-unused Utils extensions import. A test should build a ribbon from menu models, host it, and confirm that Ribbon returns the framework type. It should also check that split items, application menu items and tooltips still behave as before.